The shared logging, error-code and gift-card transaction-type enums that every payment plugin uses have new member names, and the Adyen EFT gift card service still uses the old ones. It needs to compile against the current contract again. Its error codes should also mean what they say. Today `InitializeAsync` and the obsolete `decimal`/parameterless overloads report a connection-initialization failure, but the real situation is that the operation is not supported by Adyen. Callers should get a "not supported" code for these calls, and the same "unknown" code the other plugins now use for unexpected failures.

Right now every gift card operation in this service follows one pattern. It logs the method name and the incoming request at `LoggingLevel.Information` and calls `ValidateSettings` on each call. It builds a `SaleToPOIRequest`, sends it through `_dal.ProcessTransactionAsync`, and hands the reply to `ConstructGiftCardResponse` with a `GiftCardTransactionType`. Then it logs the response. `EngineException` is rethrown untouched. Any other exception is logged at `LoggingLevel.Error`, message only, and wrapped in an `EFTException` with `EFTErrorCode.UnknownError`. `InitializeAsync` and the five obsolete overloads throw `EFTErrorCode.ConnectionInitializationFailure`.

The immediate problem is that these member names no longer line up with the shared enums the plugins compile against. The other plugins I am updating alongside this one all move to the same set. Logging uses `INFO`, `ERROR` and `DEBUG`. The catch-all error code is `Unknown`, where other plugins previously used `UNSPECIFIED` or `ApplicationError`. The transaction types are `Deposit`, `Inquiry` and `CloseCard`. So this file has to follow, or the solution won't build.

Most of the work is a one-to-one rename, and I want to keep it that way. `Information` becomes `INFO`, `Error` becomes `ERROR` and `UnknownError` becomes `Unknown`. On the transaction types, `AddValue` becomes `Deposit`, `BalanceInquiry` becomes `Inquiry` and `Close` becomes `CloseCard`. `Activate` and `Deactivate` keep their names. Each operation must still pass the type that matches it: add-value maps to `Deposit`, balance inquiry to `Inquiry`, close to `CloseCard`. A mix-up there would compile fine and quietly give the response constructor the wrong transaction type.

The one place where I am changing meaning rather than spelling is `ConnectionInitializationFailure`. I could just find whatever the renamed counterpart of that code is and keep using it. But these methods never touch a connection. `InitializeAsync` says outright that it is not supported by Adyen, and the obsolete overloads point callers to the `GiftCardRequest` versions. A caller that sees a connection-initialization code may retry or tell the user to check the terminal, which is wrong. `NotSupported` states the actual condition, so I'm using it for `InitializeAsync` and for all five obsolete methods. The messages stay as they are.

Some things must not move. The comments say the request is logged before settings are validated, and that validation runs on every call rather than once. The ordering should stay exactly as it is. The `EngineException` catch still has to come before the general one and rethrow unchanged. The wrapped exception still carries the original as its inner exception, with only the message logged. `DeactivateAsync` runs its body inside a lambda, and the same renames apply there. Beyond this file, the Adyen COM gift card code, the Telsarel and FreedomPay plugins and probably other plugins need the same treatment. Telsarel also moves from `ConnectionStatus.Connected` to `Active`, and that needs checking wherever connection status is reported. The response constructors that switch on `GiftCardTransactionType` probably need their cases renamed too, and I still need to check them.

For tests, I want to pin down the transaction type each async operation passes to `ConstructGiftCardResponse`, especially `Deposit`, `Inquiry` and `CloseCard`. A non-engine exception from the DAL should come out as `EFTException` with `Unknown` and the original as its inner exception. An `EngineException` should pass through unwrapped. `InitializeAsync` and each obsolete overload should throw with `NotSupported`. The logger should receive `INFO` for the normal path and `ERROR` for failures.